The level select page still refers to the old item enum name when choosing goal icons. It should use the item type enum the rest of the board code now shares, so the page compiles and keeps showing goal icons exactly as before.

In LevelSelectPage, each goal's icon is picked by comparing d.itemData.id against EItemType values. JELLY goals get their coloured sprite. Every other goal gets its colour-0 sprite, and WOODENBOX, WOODENBOXFIVE and ONE_WAY_ITEM goals are shrunk to 60×60. The item data ids now live in a shared ItemType enum in the FruitGarden namespace, where JELLY is 9, WOODENBOX 10, WOODENBOXFIVE 11 and ONE_WAY_ITEM 12. So the references to EItemType need to become ItemType.

I am only swapping the enum name and leaving the logic alone. Keeping a second alias enum would risk the two drifting apart. I still need to check two things: that this file can reach the FruitGarden namespace, and that the old ids match the new values, since the numbers are what gets compared. A test should show that a jelly goal still gets its colour sprite and that box and one-way goals still come out at 60×60.